The hex-file line parser and several device command helpers create strings, lists and temporaries that are overwritten at once or used only to return a value. The wanted outcome is code with no such dead allocations or redundant locals, so it reads clearly and behaves exactly as before.

In the hex-line parser, strNoBytes, strAddr and strCheckSum start out as blank strings from new string(' ', n), and strData gets a blank string of noBytes length. Each one is then overwritten by a Substring of the line before it is read, so those allocations do nothing. I will make them plain declarations. The C# compiler's definite-assignment check will tell me whether any path reads them first. One risk I need to rule out is that strData is not assigned on every path before use. The blank string's length never mattered, and the Substring exceptions on short lines stay as they are.

The other helpers get the same treatment. Locals like list, changedMask, status, retVal and configSize exist only to be returned, so I will return the expressions directly. NumBytes just duplicates count. In GetConfigSize, the list sized by ConfigOffset is replaced straight away by the result of CmdReadRam. Behaviour should not change. Existing tests, if any, should still pass, including ReadRam trimming its result to count and GetConfigSize reading the size little-endian.